KrSettingsSection reaches its types through using aliases, Kit, KitText and WpfText, instead of their real names. Kit is never used, and the other two only rename KrType and TextBlock. Readers have to resolve each alias to know what a member is, and the file does not match the rest of the UI kit. The file should use the plain type names, with no change in behaviour.

Today the file declares three aliases. Kit points at KrColors, and nothing in the class appears to use it. KitText points at KrType and is used only to call Text when building the Title and Footer blocks. WpfText points at System.Windows.Controls.TextBlock and types the public Title and Footer properties. System.Windows.Controls is already imported, so TextBlock resolves without the alias. KrType lives in this file's own namespace, LorvoLix.App.UI.Kit, so it needs no alias either. I plan to delete all three aliases and write KrType.Text and TextBlock directly. The property types stay exactly the same, so anything that reads Title or Footer sees no change. The one risk is a name clash that turns TextBlock into an ambiguous reference. That would only happen if some other imported namespace, or this kit namespace, defined its own TextBlock, and I need to check whether one does before relying on the bare name.

KrSettingsRow carries the same three aliases and the same uses, so I will clean it up the same way. The other files in this sweep drop aliases that are no longer used, and the PDF renderer renames PdfPlatform to Pdfium. No test needs to change. A successful build is the real check, and the existing section tests for Title, a null or empty footer, and the margins should still pass as they are.